The registry-reading and cleanup code in the New Menu Editor uses local variable names that don't match what the variables hold. The key opened from the extension's default value is called `defaultIconKey`, although it has nothing to do with icons. The extension-level ShellNew key is called `extensionKey`. In the removal code, the extension key is spelled `extesnionKey`. These names mislead anyone reading the logic that decides whether a file type appears in the New menu. Each variable should be renamed to say which registry key it holds, with behaviour left exactly as it is.

The loading code walks the extension keys under HKEY_CLASSES_ROOT, skips names containing "CLSID\\", and opens the class key named by the extension's default value. When that key has a default value, it uses that value as the Description. It then checks for a ShellNew key in two places. The first is a class-level key opened by path, `{Extension}\{KeyName}`, with ShellNew under it. The second is ShellNew directly under the extension key, which overrides MenuType and FilePath. The removal code opens the extension key writable and deletes its ShellNew subtree when one exists. The logic is fine, but the variable names describe it badly.

Four names are wrong. `defaultIconKey` holds the class key, such as HKCR\txtfile, that supplies the description. Nothing about it involves icons, so I'll call it `classKey`. `newKey` holds the key at `{Extension}\{KeyName}`, a class-named key nested under the extension. `extensionClassKey` describes that better than a name suggesting something freshly created. `extensionKey` in the loader isn't the extension key at all; it's the ShellNew subkey of `subKey`. Renaming it `extensionShellNewKey` keeps the `shellNewKey` and `extensionShellNewKey` pair easy to tell apart, since they are the class-level and extension-level lookups. With that name freed, I can fix the `extesnionKey` typo in the removal method to `extensionKey`, which matches what it now really holds there.

I'm keeping this to a rename. The code invites other cleanups. `GetValue(null)` and the ShellNew values are each read twice. The command branch checks for "command" and then reads "Command". The removal code uses a manual `Close` instead of `using`. Changing any of those would change or risk behaviour, and should be a separate, reviewable step. Every expression stays the same except for the identifier, so the type description, the KeyName filter on ".", "file" or "Folder", the ordering that lets the extension level override, and the deletion all behave as before.

I need to be careful about scoping. Each renamed variable lives only inside its own `using` block or method, so there is no clash. `extensionShellNewKey` sits beside the existing `shellNewKey` from the class-level block, and that block has already closed, so reusing names in that region is fine. The removal method's `extensionKey` is local to that method and doesn't collide with the loader's old variable. I'll rename every use site inside each block, including the condition checks and each `GetValue` call for FileName, command and Data. A missed one would either fail to compile or, worse, bind to an outer variable. Nothing outside this file should refer to local names, but I'll still check for comments that mention the old names.

No other files need changes. Locals aren't part of any public surface, and the FileType properties (Description, Extension, KeyName, RegistryPath, MenuType, FilePath) keep their names.

For testing, a rename needs to show that behaviour hasn't changed. That means building the project and checking that the same registry layout gives the same list of FileType entries with identical fields. The cases to cover are an extension whose class key has a default value and only a class-level ShellNew, one with only an extension-level ShellNew, and one with both, where the extension level must win. On the removal side, an extension with a ShellNew subkey should lose it, and an extension without one should be left untouched. If registry access is hard to reach in tests, it's probably enough to compare output before and after against a scratch set of keys.